In the converter that builds a `Bits菜品` from a source dish record, the running value threaded through the fifteen `AddCode` calls is named `no`. That name reads like an item number or a "no/false" flag. In fact the value ends up as `做法数量`, the number of cooking-method codes actually collected. Someone reading the conversion has to trace `AddCode` to see what it means. Please give this value a name that says it is a count, so the mapping to `做法数量` is obvious at a glance. The conversion's output must not change.

The method first rejects a `单价` above `_jiage999999_99`. It then allocates a fifteen-slot `Bits2Bytes编号` array and calls `AddCode` once for each of `做法编号1` through `做法编号15`. Each call passes the running integer in and assigns the return value back to it. That integer is finally cast to `byte` and stored in `做法数量`, next to the `items` array in `做法`. So the value is how many codes have been filled so far, and probably also the next free index in `items`. The name `no` hides that. It could pass for "number" in the sense of an identifier, which is easy to confuse with `编号`, the dish's own code set just below.

I'm renaming the local to `count` in all seventeen places: the declaration, every `AddCode` call and its assignment, and the `(byte)` cast into `做法数量`. I considered also renaming `AddCode`'s own parameter, or restructuring the fifteen calls into a loop. I'm leaving both for now. `AddCode`'s body needs a look before touching its signature. A loop would change the shape of the method rather than just clarify it, and this should stay a pure rename with no behavioural risk.

Nothing else in the method changes: the price check, the array size of fifteen, the `AddCode` calls in order, and the other mapped fields all stay as they are. The rename is local to this method, so no other file needs editing. An existing or new test is still worth having. It should convert a source with a few non-empty and a few empty `做法编号` entries, and check that `做法数量` equals the number of codes placed into `做法`. That pins down that the rename kept the same value flowing into the count.